The document function tab in the template editor no longer builds against the current view-model and engine APIs, and what it does has drifted from what we want. Its Preview button starts a full print preview through a debugging creation chain. It should instead show the merged configuration of the function together with the module's validation result. Configuration commands, the custom editor and the move-to-global action are also wired up by hand here, duplicating logic the view model should own. After a reload, the function list ignores the user's active filter, and the template preview image should go through the shared GDI-to-WPF conversion.

Right now UpdateDFViewModel does everything itself. It works out the document language and the UI LCID and stores a lazy CreationChainOfDf that builds a DebuggingCreationChain from vm.Config. It builds an async preview command that turns off IsDFPreviewEnabled, shows flyouts and awaits vm.StartPrintPreview. It turns each knownDf.ConfigurationCommands entry into a UiCommand that calls PerformConfigurationCommand against an empty chain and a placeholder "empty.jalnetro" file. It builds its own OpenCustomUICommand around ShowEditor and UpdateConfiguration. Finally, in both branches, it assigns MoveToGlobalConfigCommand. Most of this needs types and members that the rest of the editor is moving away from, such as the debugging chain, the print preview on the function view model and the StartStatistics and TemplatePreview namespaces.

I want the preview to answer a simpler question: what configuration will this function actually run with, and is it valid? So the preview command opens a modal ProcessedMergedConfigWindow through vm.DialogHelper.ShowModal. Its view model gets knownDf.ValidateConfiguration(vm.MergedConfig), the merged config itself and vm.Name. The close callback does nothing. The command's CanExecute becomes vm.IsActive, replacing the old IsDFPreviewEnabled flag, which the async preview had to toggle and rely on StartPrintPreview to restore. Because nothing is printed, the flyouts and the need to re-enable the button both go away.

I could keep converting ConfigurationCommands inline, but the view model already provides ConvertedCustomConfigCommands and ConfigurationUiCommand. I would rather call InitializeDocumentFunctionControl once and let it set up the config commands, the custom UI and the move to global configuration. Since that call probably reads vm.CustomUi, I have to set CustomUi from knownDf as IHaveCustomUI before the call, not further down as it is now. For writable functions the command list becomes the converted commands, falling back to an empty list if they are null, followed by the preview. OpenCustomUICommand now just reuses ConfigurationUiCommand. The toggle command can be added without the cast, which probably means CustomCommands and ToggleViewCommand share a compatible type now. That still needs confirming.

One edge case worries me. MoveToGlobalConfigCommand used to be attached in the unknown-function branch as well. Once only the known branch initializes it, I need to check whether unknown functions should still offer that action. If they should, they need their own assignment. Read-only functions still skip the config commands and the preview, but they keep the custom UI toggle.

Outside this method there are three small fixes. After the sorted AddRange, ReboundAllOrFilteredDocumentFunctions should receive ChooserViewModel.Filter, so a reload keeps whatever the user filtered on. LoadPreviewImage should call GdiToWpfConverter.ConvertGdiToWpf in place of Misc.BitmapToBitmapSource, with the same choice between the stored blob and Core.Resources.EmptyDocument. After that I can drop the usings for the audit trail, dispatching, debugging, the helpers and the configuration views. The other editor files are being changed in the same pass. The save prompt now goes through the per-window SaveCommand and CloseCommand, and the module loader is no longer given the function configuration on save, so I should check that the merged config still reaches the point where it is persisted.

For tests, I want to pin down these points. The preview command is disabled while the function is inactive. When run, it opens the modal with the validation of MergedConfig and the function's name. A read-only function gets no configuration or preview commands. A custom-UI function gets both the toggle and OpenCustomUICommand, and that command is the same instance as ConfigurationUiCommand. Reloading with a filter set keeps the filtered list, and a template with no preview blob still shows the empty-document image.